In InteractionControl, the pull-stop check and the interaction-type-to-unit-state mapping use placeholder local names such as flag, flag2 and num. This makes it hard to tell what each condition means when debugging pulls that stop early or late. The variables should have descriptive names, and behaviour must stay exactly the same.

The update function that ends a pull computes two booleans. The first is true when the owner is within _StopDistance of _DestPosition. The second is true when the owner's x has reached or passed the attacker's x, on the side given by _IsAttackerTowardRight. If either holds, it calls _Owner.OnStop and ClearUpdateFunc. I'll name them reachedDest and passedAttacker so the OR reads directly as the two exit conditions the comment describes. In the state-mapping helper, num is just type minus one, added to 28, so offset says what it is.

This is a rename only. The comparisons (<=, >=), the ternary on _IsAttackerTowardRight and the 28-based cast all stay untouched, and the owner/attacker null guard still wraps the check. The same kind of cleanup is happening in UnitManager, UIBaseGrid and DailyRewardModel, so these names should match that style. No new test is needed beyond confirming that existing pull and interaction-state behaviour is unchanged, including the mapping of type 1 to state 28.